Clicking View on the fixed-asset upload and NHB claim upload screens does not behave like the other upload screens. Clean files still produce an error file and a V002 "invalid rows" message, and the lines written to the error file do not identify the offending rows. View should report success when every row passes the checks. When some rows fail, it should write one line per bad row naming its AssetId or Acctid and row number, so makers can find and fix them.

In the current `BTNBtnView` branch of `OM_FAUpload` and of the NHB claim screen, the code always deletes and recreates the error file. It converts `strreturn(1)` to a dataset, counts the rows, and appends the V002 message. It never asks `objdal.FnValidationchk` for a pass/fail verdict, so a clean upload is still treated as failing. The per-row loop writes `strXML` or `ln` without building it from the current row, so each line probably holds stale or empty text rather than the row's key. I'll follow the pattern the other upload screens appear to use. I'll call `FnValidationchk(strscreenxml, strUnqID)` first, and if it returns "-1", set only the screen XML and skip the file and message. Otherwise I'll write the file with "AssetId:" or "Acctid:" plus the value, then "|Row Number:" plus `RowNumber`, for each returned row. This keeps the existing message flow rather than inventing a separate success path.

The tests should pin both outcomes on both screens. Good FA rows and a good NHB row should return just "-1". An FA file whose second row has a blank AssetId should return "0" and the line "AssetId:|Row Number:2", which covers the empty-key edge case. A bad NHB file, here with a missing column header, should return "0", a V002 message, and "Acctid:H1|Row Number:1" in the error file. It is also worth bringing RECON into the shared view theory alongside the other upload screens.